The character screen has no test for what happens when the server's character list comes back empty after the player switches server lines. The agreed rule is that an empty list keeps the character chosen before, here the first one from the earlier list. The screen should then show no rows, and its login button should still log in with the kept character, sending the select and reaching the lobby. We want a test that pins this down so a later change cannot quietly drop the kept choice.

The tests around this already drive a scripted server session. They count occurrences of protocol text in Session.ServerLog and find a character's row by its id under the list's grid. Line switching is covered elsewhere in the class, through GUIChangeLine and the screen's IsCreate state. What is missing is a case where the list reply after a line change is empty, which is written to the log as "send SC_USER_CHAR_LIST { 1:[] 2:0 }". SeverBandLogin.Instance.CurSelectCharId holds the character chosen before. The rule is that this value survives the empty list instead of being cleared or reset.

I need a small helper that returns the grid itself, not one row. It takes DynamicUI's SeverBandUI, returns null if the screen is missing or not created, and otherwise finds "MainUI/AccountListPanel/AccountListInfo/Offset". The test runs the server with a third reply file, replies-lines-nochar.json. That file probably needs checking or writing so that the second list is empty while the first list starts with 10001. Before choosing the server, the test notes how many empty-list sends have happened, so it waits for a new one and not an earlier one. It then waits for the grid, lets a short half second pass so any late row building can land, and asserts zero children and a kept id of 10001.

For the second half, the test presses the login button by sending OnClickLoginGame to ButtonGroup/ButtonLogin, the same way the UI does. It then waits for a new "recv CS_SELECT_CHAR { 1:10001 }" and for Session.InLobby. Counting before and after, rather than checking that the text exists at all, keeps a select from an earlier step from passing the test by accident.